The Orleans copier code for our DTOs is full of needless noise, including a cast on the copied Categories list in InitDataForEmailTemplateAddingResponseDto and a comment that leans on it. I want the copiers and codecs tidied so they read plainly, with copying and serialization behaving exactly as before.

Right now the copier for InitDataForEmailTemplateAddingResponseDto creates the result, records the copy in the context, and assigns Categories from this._copier0.DeepCopy through an explicit cast to List of EmailTemplateCategoryResponseDto. The comment above it says the cast relies on ListCopier returning a list of the same element type. That dependency looks unnecessary: _copier0 is probably already typed for that exact list, so DeepCopy should hand back the right type and the cast adds nothing. I drop the cast and the part of the comment about it. I keep the part explaining that the list goes through the same context so shared items stay shared. If the compiler complains, my guess about _copier0's type is wrong and I need to check its declaration.

This is one piece of a wider cleanup. Elsewhere I inline locals such as input, value and values, and rename placeholder to result, all without changing behaviour. A test should check that a copied DTO gets a new Categories list, that its items are copied, and that sharing across the graph is kept.